Several shared interface types in solsaBex have been renamed from the garvotor_interface_ prefix to the isl_interface_ prefix, among them the object node, symbol definition, 2D block reference and block definition interfaces. The lorlaVex module still declares its symbol-related methods and its GetLayerRootNode override with the old type names, so it no longer matches the interfaces and base class it implements, and the build breaks. The module's signatures need to follow the new names, with behaviour unchanged, so lorlaVex builds and plugs into the project manager again.

Today this class overrides GetLayerRootNode with a return type of solsaBex.garvotor_interface_commonData_ObjectNode and returns ProjectRootNode. It also implements the symbol interface from solsaBex. IF_GetSymbolDefinition returns garvotor_interface_cadDataSymbolDefinitionInternal. IF_CreateSymbol returns garvotor_interface_cadDataBlockReference2D. Several IF_PerformAddSymbolToDrawing overloads hand back a garvotor_interface_cadDataBlockReference2D through an out parameter, and the last overload takes that type plus garvotor_interface_cadDataBlockDefinitionInternal. Each method body forwards to cadDataConnection, casting the selection arguments to the concrete CommonData types where it takes them.

In solsaBex the interface now declares isl_interface_cadDataSymbolDefinitionInternal and isl_interface_cadDataBlockReference2D in those positions. The other modules' GetLayerRootNode overrides now return isl_interface_commonData_ObjectNode. C# needs an exact match for interface members and for override return types, and out parameter types cannot vary. So the current signatures neither implement the interface nor override the base member. The fix is to make the signatures match. I don't want to keep the old names alive through wrappers or duplicate overloads, because the shared library has moved and two parallel type families would only cause confusion.

The rename is partial, and I have to follow it exactly. CommonData_SymbolCatalogSelection, CommonData_SymbolSelection and cadDataModelContainerSimple keep the garvotor_interface_ prefix in the updated interface, and InterfacePointBase is untouched. Those parameters stay as they are. Only the node, symbol definition, 2D block reference and block definition types move to isl_interface_. A mixed signature like IF_PerformAddSymbolToDrawing, with garvotor selection parameters and an isl out reference, is correct here and not an oversight.

The overloads are the risky part. There are three container-based IF_PerformAddSymbolToDrawing variants that differ only in trailing out parameters. There is also the bool overload taking catalog and symbol names with the "Fehlersymbol" fallback, and the block-based one. If I miss one, it becomes an unrelated public method and the interface member goes unimplemented. I'll update all of them together. The bodies should still compile. They assign a concrete cadDataBlockReference2D to the out parameter, and that class now implements isl_interface_cadDataBlockReference2D. I still need to check a few things: that ProjectRootNode's declared type converts to the new node interface, and that cadDataConnection.GetSymbolDefinition's return type converts to the new definition interface. I also need to check that CreateSymbol returns something assignable, and that CreateSymbolByBlock accepts the renamed reference and block types it now receives.

Other places must move too. The interface declarations in solsaBex and cadDataBlockReference2D's interface list and PropertyData types are already being updated. The welteRa and LanbeTec modules and VolumeObject3DStorageItem change their GetLayerRootNode return types. Any remaining callers in this module that declare locals or casts with the old reference or definition names probably need the same treatment, so I'll search the solution for each renamed identifier.

The first check is simply that the solution compiles. Beyond that, a test should use reflection to confirm the class still implements the solsaBex symbol interface, and that GetLayerRootNode returns the project root node. A behavioural test should call the name-based IF_PerformAddSymbolToDrawing with an unknown symbol. It should return false and still hand back a non-null reference, which shows the fallback survived the signature change.